Archiving a project without the "Items in the User_files folder" option leaves out more than it should. Any folder next to user_files whose name starts with the same text, such as user_files_old, is dropped from the archive too. When the archive is restored, that folder's files are gone. Only the user_files folder itself and what it contains should be left out. Sibling folders that merely share the prefix must be kept.

The directory-removal code in both file-set classes (the one in LormeLix and the one in Melmedex.Utilities) decides membership with a plain `file.StartsWith(dirPath)`. The same test runs over the empty-dirs set. A comment already admits the flaw: "C:\a" also matches "C:\ab\x". When archiving strips the user_files tree, a path like ".../user_files_old/old.txt" begins with ".../user_files", so it is removed as well. Callers are told to add a trailing separator, but relying on every caller to do that is fragile. I would rather fix the matching inside the classes. I'll give each class a private `IsInDirectory` helper. It trims trailing separators from dirPath and accepts three cases: an exact match, a path equal to the trimmed directory once its own trailing separators are dropped, or a path that starts with the trimmed directory followed by either the primary or the alternate separator. This covers callers that pass the folder with or without a trailing slash, and empty-dir entries that carry one. Matching stays case-sensitive, as before. The StartsWith filter further down is a different operation, and I'm leaving it alone. Its comment now refers to RemoveDirectory, so I'll reword it to stand on its own.

The test builds a project and fills user_files with mine.txt. It also creates user_files_old containing old.txt. It archives with user files excluded, then unarchives to a new location. It should check that mine.txt is absent from the restored user_files and that user_files_old/old.txt comes back with content "old".